When "EN 10250 -3" is selected as the material standard, the description label never shows the text for open-die forgings in non-alloy quality and special steels. The standard gets no description. Each EN number should show its own title so the WPS document is accurate.

The chain of ElseIf comparisons on EN_nummer sets Label214.Text to a Swedish title for each standard. "EN 10250 -2" is tested twice in a row. The first match wins and shows the cast-steel text, so the second branch, which holds the "Friformsmide för allmänna ändamål" text, can never run. That text belongs to part 3 of EN 10250. So the selector value "EN 10250 -3" probably falls through without a matching branch, and the label shows no proper description. This looks like a copy-paste slip, like the repeated TextBox205R checks elsewhere.

The fix is to change the duplicated condition to "EN 10250 -3". I keep the spacing of the existing "EN 10250 -2" string, but I still need to check that the list feeding EN_nummer uses exactly that form. A test should select both parts and check that each sets its own label text.